The diplomacy window that opens from the base's diplomacy button has no test. Nothing checks that, after sign-in, the window opens on its relations screen with the right model. Nothing checks that allies and raided players from the server's diplomacy data show up with correct "used/allowed" counts. Nothing checks that the minus and plus buttons switch the list between item sizes. A regression in any of these would go unnoticed until someone opens the window by hand. I want a test, alongside the existing signed-in server tests, that covers this whole path against a server player who has one union and one conflict.

The test class already runs flows through SignedInServer.Windows, for example a sabotage flow that asserts a CreateSabotageCommand is waiting. The diplomacy screen has no such coverage. Opening it reads several things the sign-in normally sets up: the diplomacy data and the player's own relation, premium services, and sciences. Windows hands me the sign-in data but probably doesn't run every OnLogin hook. So before showing anything I call DiplomacyService.instance.UpdateDiplomacy on the "diplomacy" command data, then DiplomacyService.OnLoginAfterPlayerCreated, SignedInServer.InitPremiumServices, and the ScienceService OnLogin/OnServerReady pair. This mirrors what BaseModel.OnLogin does.

I open the window the way the scene button does, through DiplomacyPopup.Show, and take the last active popup from PopUpController. I check that there is exactly one DiplomacyController using GetComponents rather than GetComponent. The reason is that GetComponent on the wrong object could attach a fresh component and make the test pass by accident. I also assert that the model's type is BindingDynamicAssembly.BindingDiplomacyModel. That proves the binding assembly built the model and it wasn't left null or faked. The relations screen is found the same way, as the single DiplomacyRelationsView among the children.

For the data, the second delegate edits the server's new player before sign-in. It adds one entry to "unions" (player "ally" with statistics and a base that has a starbase) and one to "conflicts" (player "raided" with a base). Each gets a base because a relation item shows its first base, so a base-less entry might not render. The server's diplomacy config gives one slot for each group. So I expect both _unionsCount and _raidsCount labels to read "1/1". The names are asserted in upper case, "ALLY" and "RAIDED". That is how they appear in the relation info's userName, probably because the client normalises them.

The view keeps its items as a list per size in _shownItems. I read that private field, and the _relation on each item, through Frames.Part rather than adding accessors to production code. An item counts as shown only if it is active and bound to a relation, because the view pools and hides unused items. Leftover inactive items at a size must not make that size look occupied.

The test should pin down four things. First, the default size is the second one, index 1. Second, clicking minus (sent as an OnClick message, as NGUI buttons receive it) moves the ally into the first size and leaves the second size empty. Third, plus moves it back and leaves the first size empty. Fourth, the counts match the config. No production code has to change for this; it is a new test only.